In the Flexbox bindings, the native callback methods behind the IFlexItem property setters take their incoming value through a parameter called p0. That name says nothing. A stack trace or debugger local reads as p0, and a reader has to match each callback back to its property by hand. The related container interface and its invoker are getting Java-style parameter names at the same time. I want the IFlexItem setter callbacks to use parameter names that match the property each one sets, so the bindings read the same throughout. Behaviour must not change.

Each setter callback in this IFlexItem file has the same shape: n_SetAlignSelf_I, n_SetFlexGrow_F, n_SetWidth_I, n_SetWrapBefore_Z, and the rest. Each one resolves __this through Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer and assigns the incoming value straight to one property. The value arrives as p0 every time, whether it is an int, a float or a bool. Because p0 is the same in every method, the name tells a reader nothing about which property is being set, and the same goes for anything that shows the name, such as a debugger's locals window.

The cause is simply how the parameter was named. Java's own names for these arguments are not used, so the generic positional name appears. The container side is being renamed together with this file: n_SetAlignContent_I will take alignContent, and n_SetFlexLines_Ljava_util_List_ will take native_flexLines and build a local flexLines. The interface members will read AddView(child, index) and GetChildHeightMeasureSpec(heightSpec, padding, childDimension). Leaving IFlexItem on p0 would make it the odd one out.

For every setter I use the camelCase form of the property it assigns: alignSelf, flexBasisPercent, flexGrow, flexShrink, height, maxHeight, maxWidth, minHeight, minWidth, order, width and wrapBefore. The code itself offers another option, since the getters and setters share a naming pattern, such as a generic value. But value would be a different convention from the container file, which will name each parameter after its property. I match that instead. The only other line that touches the parameter in each method is the assignment, so I update that line to the new name. The comment in n_SetAlignSelf_I says the int from Java is passed unchanged, and that stays true.

None of the method names, their cb_* delegate fields or the registered JNI signatures change, so marshalling is unaffected. Parameter names in static callbacks do not take part in JNI binding, because lookup goes by method name and signature. The one thing to watch is a clash between a new parameter name and something else in scope. Inside these static methods, height and width could in principle collide with a field. The bodies refer only to __this and the parameter, though, and the property access goes through __this.Height, so there is no ambiguity. WrapBefore's parameter becomes wrapBefore, which is also clear of the local __this.

Other things probably need a look too. The IFlexItem interface declarations and the invoker's public setter wrappers, if they spell out parameter names, should match. So should any metadata file that sets parameter names, so that the next binding regeneration does not bring p0 back. The getter callbacks take no value parameter, so they need nothing. The rest of the container file, including n_SetFlexWrap_I, is being handled alongside this one.

A test should pin down that behaviour is identical. From Java, set every IFlexItem property on a managed implementation and read it back: ints such as order and width, floats such as flexGrow and flexBasisPercent, and the bool wrapBefore. Each value should arrive unchanged. A build check that the project still compiles, with no new warnings from the nullable __this, would cover the rest.